The enterprise liquidation income-tax declaration packs the wrong dates into the taxpayer-info section. The liquidation period start and end it reports come from unrelated saved settings: "resume production time" and "liquidation end time". They should be the liquidation period the user entered on the form's sheet. Otherwise the submitted declaration carries a period that doesn't match what the user filled in.

Right now the packing code fills the third and fourth child nodes of the taxpayer-info node with two dates. It reads them from OD_SB_Config, using the keys EnumOD_SB_Config.恢复生产经营时间 and EnumOD_SB_Config.清算结束时间. It runs each value through GetDatetimeFromCellText2, Convert.ToDateTime and GetDatetimeToString10. The first key is a resume-operations date with no relation to the liquidation period's start, so the packed start date is wrong. The form's save stores the 清算期间 from the sheet, and the packing should read back exactly those two values. I'll switch the lookups to the JMQYQSSDS_SSQQ and JMQYQSSDS_SSQZ keys. I'll keep the same conversion chain so the output stays a ten-character date string, and fix the comment to say where the dates come from.

Those keys probably need to exist in EnumOD_SB_Config. The form's save has to write them, so I need to check both places. Convert.ToDateTime will still throw if a stored value is empty or unparsable, and this change leaves that as it is. The test for GetBwData on SB_PackData_QYQSSDS should check that qsqjq and qsqjz under qyqssdsNsrxxForm hold the saved start and end dates, in that order. Comparing the two concatenated strings keeps the check compact.